Many of the private download and detection methods in this class name their parameter `e`, whether it holds a download item, a boxed item passed to a thread, or a `State` value. In C# `e` normally means event arguments, so the code reads as if these were event handlers, and it is hard to tell the current item apart from other items and fields in the same method. Please give these parameters names that say what they hold. This should make the detection and download flow easier to follow and safer to change. Behaviour must stay exactly the same.

Right now almost every step of the item pipeline takes its item as `e`. That includes `ProcessItem`, `DetectItem`, `ResumeDownloading`, `StartVideoDownloading`, `DownloadAudioAndUniteStreams`, `ConvertAudio`, `PrepareTitleInfoForSingleDownloading` and `DownloadItem`. The thread entry points `startDownloadingThread` and `pauseItemThread`, and `progressEventCaller`, which runs on the calling thread, take an `object e` and cast it to `DliItem` first. `IsFailedState` takes a `State e`. None of these are event handlers, so `e` tells the reader nothing and suggests the wrong thing.

The confusion is worst in `DetectItem`. There `e` is the incoming item, and inside the lock a second `DliItem item` is built from `e.Url`. Later code touches `e.Thumbnail` and then calls `item.LoadThumbnailAsync()`. With one side called `e`, it is easy to lose track of which object is the queued task and which one is the freshly detected item. `PrepareTitleInfoForSingleDownloading` also mixes `e` with the `curTask` field when it builds the playlist index, so a clear name for the parameter matters there too.

For the `DliItem` parameters I will use `task`. `startDownloadingThread` already casts its argument into a local called `task`, so the name fits the existing vocabulary. I rule out `item` because `DetectItem` already has a local `item`, and reusing the name would either fail to compile or force a rename of that local too. For the three methods that take an `object` I will use `itemObject`. Their cast locals are already `task` or `item`, and `itemObject` makes clear that this is the untyped value before the cast. For `IsFailedState` I will use `stateToCheck` rather than `state`. The class has a `state` field that the download methods compare against constantly, and a parameter with that name would shadow it inside the method and invite mistakes later.

I need to check a few things before I call this safe. No field in the class may be named `task` or `itemObject`, or the new parameters would shadow it silently. That still needs a look across the whole class. `curTask` is a different identifier and must stay as it is, because `PrepareTitleInfoForSingleDownloading` really does read the current task's index from the field and not from the parameter. C# is case-sensitive, so `task` does not clash with any `Task` type. All of these methods are private. Passing them to a thread by delegate does not depend on parameter names, so callers outside the class are not affected. I still want to search the class for calls that use named arguments such as `e:`, which would break. Probably there are none.

Every use of the old name inside each body has to change with it. That includes the logging line that prints the failed URL, the debug-log calls that pass the item, the `UserData` casts, and the `Title` used to build the temp `.m4s`, `.mp4` and `.mp3` names. If I miss one, the code usually will not compile, because `e` would no longer be defined. The riskier miss is one that does compile: a `task` use accidentally pointing at a different variable. So I will reread `DetectItem` and `PrepareTitleInfoForSingleDownloading` closely.

No behaviour changes, so there is no new logic to pin down in a test. The checks that matter are that the project builds and that any existing tests around detection, resume and download completion still pass unchanged. A reviewer should be able to confirm that each method body is the same as before apart from the names.